The trace listener's in-memory buffer groups output wrongly. Text from Write after a completed WriteLine gets glued onto that finished line. A WriteLine that follows a partial Write starts its own entry instead of finishing the line. Each stored entry should match one logical output line, within the configured capacity.

Today `Write` only checks whether `traces.Last` is null. Once any entry exists, every `Write` concatenates onto the last entry, even when a `WriteLine` has already finished it. `WriteLine` always trims to `capacity` and then, probably, appends a fresh entry, so `Write("a"); WriteLine("b")` leaves "a" and "b" as separate entries. The cause is that nothing records whether the last entry is still an open line. I can't infer that from the strings, because the stored messages don't carry their newline. So I'll track it with a `lineOpen` flag, updated under the same `traces` lock.

`Write` starts a new entry whenever no line is open and marks it open. `WriteLine` appends to an open line and closes it, otherwise it falls through to its existing path. Because `Write` can now start entries, it also has to enforce `capacity` by dropping the oldest entry. I'll guard that with `traces.Count > 0` so a capacity of zero doesn't call `RemoveFirst` on an empty list. Tests should cover three cases: Write followed by WriteLine gives one entry, WriteLine followed by Write starts a new entry, and repeated Write-started lines never push the count past `capacity`.